Stages configured with the older rule switch stage settings cannot be run by the EFMat rule switch task, so studies that still describe a rule switch stage that way have no way into the newer task. A stage given in the older form should run as an EFMat rule switch stage that keeps its label, stimulus type, pre-task time, and its colour, shape and mixed assessment set counts. Assessments should begin in the order of its first assessment. The older form names no tutorial, practice or remedial block, so none should run, and all other timings should use the EFMat stage's defaults.

Today the rule switch task has a BeginTask that takes an EFMatRuleSwitchTaskStageInfo. It starts the EFMat task with that stage and then shows the quit panel. Nothing accepts a RuleSwitchStageInfo, so callers holding the older stage description have nothing to call. I plan to add a BeginTask overload that takes RuleSwitchStageInfo, builds an equivalent EFMatRuleSwitchTaskStageInfo and hands it to the existing BeginTask, so the two paths share the same start-up and quit-panel behaviour.

I could set properties on a new EFMatRuleSwitchTaskStageInfo one by one. Instead I will feed a JsonObject through its Deserialize. That way the mapped stage goes through the same path as a stage read from a study file. Any key I leave out, such as the timings, should then fall back to whatever default Deserialize applies, which I still need to check. The sequence generator is also built from its serialization key, obtained with PropertyGroupExtensions.GetSerializationKey on EFMatRuleSwitchStandardSequenceGenerator, rather than constructed by hand.

Mapping rules: colour and shape assessments are enabled only when their set count is above zero. Every tutorial, practice and remedial flag is false. The mixed, colour and shape set counts go both to the stage and to the generator. FirstAssessment is passed as an int, which only works if the older enum's values line up with the names and ordinals the generator reads. That is probably why the EFMatCongruency enum gets a Color alias for Colors next to the existing Shape alias for Shapes, but the ordinals on both sides still need a look.

Tests should check a few things on the mapped stage. The label, stimulus type and pre-task time must carry over. Zero colour or shape sets must disable that assessment. No tutorial, practice or remedial block may run. The generator must start with the configured first assessment. Timings not named in the mapping must equal a default-deserialized stage.